When a connection was made through quick connect, automatic reconnect still retries using the selected service's ID, the stored user name and the password. It should instead retry the same quick-connected service, so an unattended reconnect restores the connection the user actually had.

The auto-reconnect timer handler always calls `_sdaClient.Connect` with `_selectedService.Info.ServiceId`, `_userName` and `PasswordRetriever()`. For a session started by quick connect, that targets whatever service is selected with stored credentials, not the connection that dropped. It may fail or connect somewhere else. The code already tracks `_quickConnected` and `_connectedService`, and the client has a `Connect` overload that takes a string plus the timeout. So inside the lambda I branch on `_quickConnected`. When it is set, I pass `_connectedService.ToString()` and `GlobalSettings.SdaTimeout`. Otherwise I keep the current call.

I also pass `_quickConnected` as the first boolean argument to `PerformConnectAndShowError` where it is now `false`. I need to confirm what that parameter means before relying on it. `_quickConnected` and `_connectedService` must still hold their values while auto-reconnect is running, which probably needs a look in the disconnect path. A test should check that after a quick-connect drop the reconnect uses the quick-connect target, and that a normal connection still reconnects with service ID and credentials.